In RewardPanelPopup, the loop that builds the possible-rewards text names its loop variable `current`. That name says nothing about what each entry is. The loop should read clearly as iterating rewards, so later readers can follow it. The output text must not change at all.

The loop walks `potentialRewards`, a dictionary from item id to amount. For each entry it looks up the item through ItemManager and appends a line formatted with the `QuestDialog_PossibleReward_Item` token. It passes the amount both as "amount" and into `GetItemNameToken`, so the name can follow the count. The variable called `current` is generic, so `current.Key` and `current.Value` hide that they are a reward's item id and count. Renaming it to `reward` makes the three uses self-explanatory. This matches the naming cleanups going on elsewhere, such as the day/night experiment flag and the use of `Mathf.Rad2Deg`.

This is purely a rename inside the foreach scope, so no behaviour changes. There is still no null check on `item`, and an empty dictionary still leaves only the heading. I need to confirm that no other `reward` identifier is in scope that would shadow or clash. A test would show that the generated text is unchanged for a sample dictionary.